The code that saves and loads the temperature and CTE standards no longer builds. Its four failure notifications call MainAppNotify.NotifyNoDialog with a named argument, notSentByCortex, which the current notification API appears not to accept. The file should compile again against that API without any change in behaviour. A failed save should still be logged at Debug level under the standards-table alarm id, with the same message and file path, and return false. A failed load should still be logged the same way and fall back to the defaults. No dialog should appear in either case.

Each of the two save paths catches an exception and writes a Debug-level entry through MainAppNotify.NotifyNoDialog. The entry uses StandardsTableAlarmId and the FailedToSaveTempStandards text, formatted with the AllUsersInstrumentPath plus either "\Misc\TemperatureStandards.std" or "\Misc\CTEStandards.std". The save then returns false. The two load paths log FailedToLoadTempStandards the same way and go on to build their lists from the defaults. All four calls end with notSentByCortex:false, and that named argument is what stops the build. The notification method probably no longer has that parameter, which would fit the other API clean-ups around the codebase, such as renamed enum members and the new Resources aliases.

The simplest fix is to drop the named argument and keep the level, alarm id and message exactly as they are. I don't want to reintroduce an overload, or switch these calls to some other notification method. The file only needs to follow the API as it now stands. One thing still needs a look: what NotifyNoDialog now does by default for whatever the flag used to control. The calls passed false on purpose, so I should confirm that the current signature behaves the same way rather than assume it.

Nothing else in this file changes. The return values, the catch blocks and the fallback to DefaultTempStandards and DefaultCTEStandards all stay untouched. A test should force a save to fail for each standards file. It should check that false comes back and that one Debug notification is raised with the expected alarm id and formatted path. It should also check that a failed load produces the Debug entry and still returns a list built from the defaults.